When a user picks a locale whose bundled translation file has mixed-case naming (for example a region or script part in capitals), the installer resolves the code to its lower-cased form. Loading the resource by that name then fails because resource names are case-sensitive, so the translation never appears. The resolved code should match the bundled file's own spelling.

The resolver trims the requested code, turns underscores into dashes and lower-cases it. It then walks from the most specific tag to the least specific, trimming at the last dash, and falls back to "en" if nothing matches. Each step checks AvailableCodes.Contains, which ignores case, so a lower-cased code matches a resource like "pt-BR". The method then returns the lower-cased string. The existing comment admits this. Whatever builds the resource name from that result gets "pt-br", which is not the resource's name.

I don't want to drop the lower-casing or compare against each candidate spelling myself. AvailableCodes already ignores case, so its lookup can hand back the stored value. I'll switch to TryGetValue and return the bundled spelling. That needs AvailableCodes to be a set type that supports TryGetValue with a case-insensitive comparer. I still need to check how it is built. The fallback loop and the "en" default stay as they are. A test should request "pt_br" and "PT-BR" against a mixed-case bundled code and expect the exact bundled spelling back. It should also check that a fallback from a longer tag still returns that spelling.